The generic cross-section stores the torsional constant J in a property called G, all the way from the Grasshopper component down to the engine section. G normally means shear modulus, so this invites misuse. The value should be named J throughout, with the same behaviour.

Right now the Grasshopper generic section class exposes A, Ix, Iy and G. The component writes its J input into G, with a comment explaining the mismatch. ToEmuXSection passes G to CreateGenericXSection on the first call and to SetProperties on later ones. The GenericSection constructor then assigns that G argument to J. So the number is handled correctly, but anyone reading or extending the code would take G for a shear modulus, since that is the usual meaning.

I'm renaming it to J at every layer: the property, the factory parameter and its doc, the constructor parameter, and the ToEmuXSection calls. The explanatory comments can go once the names agree. The constructor needs this.J = J because the parameter shadows the property. SetProperties still needs a look so that its fourth parameter is named J as well. Anything serialised or bound by the property name G probably breaks and should be checked. A test should confirm that a J value reaches the engine section's J both on creation and on a later update.